The settings control that saves and restores the file filter, the file parameters and the open options through the config object relies on the defaults of optional arguments to `configModify` and `configValueGet`. The project probably also needs to build with a compiler setting that does not accept omitted optional arguments or named arguments, and this file is one of the places that blocks that. It also carries `using` directives for namespaces it does not appear to use. Every call should state all of its arguments, and the directives should be trimmed. Saving and loading these settings must behave exactly as before.

Today the control writes three config nodes: "MileRex/Comm/fileFilter" with the max and min temperatures, "MileRex/Comm/fileParameter" with ambient temperature, humidity and temperature adjustment, and "MileRex/Comm/fileAdOpen". Each write calls `configModify` with only the path and the hashtable. When the control loads, it reads the same three nodes with `configValueGet(path)` and only applies a node when the result is not null. Both calls lean on a trailing optional parameter. Another caller passes `isClearNode: false` explicitly, which suggests the third parameter of `configModify` is that flag. The likely default is false, meaning the node is not cleared before it is written. For `configValueGet`, the second argument is probably a fallback value that defaults to null, and the `hashT != null` checks depend on that. I still need to confirm both defaults in the signatures before I write them out.

I am making each call spell out its arguments: `false` for `configModify` and `null` for `configValueGet`. I am not adding overloads to the config class. Other callers are being brought into line the same way. Their named arguments become positional, and integer `case` labels become explicit `(Graphic)` casts. The reason seems to be that the toolchain cannot rely on named or optional arguments. Fixing the call sites keeps the config API unchanged. I am also dropping the `using` directives for WelroTecLib, MileRex.Setting, MileRex.StateHandle, MileRex.ProcessEntity and ReportDiconary. A build will show whether anything in this file still needed one of them.

The edge cases stay as they are. A missing node still yields null, so the checkboxes keep their current state. A missing key still converts to false. The fileAdOpen node is still saved only when `openFlag` is set. A test should save all three groups and reload them. It should check that the values round-trip unchanged and that keys outside the written set are kept, which confirms that `false` really means "do not clear". It should also check that an absent node leaves the controls untouched.